After an entry in the configure-unit screen has been rejected, typing a correctly formatted value (three dashes at positions 5, 10 and 17) still leaves the entry marked invalid, so the action buttons stay dimmed. A valid entry should clear the invalid mark and bring the buttons back.

Today the validation rule in LANVETEC.Helpers checks the dash count and the dash positions. On a valid entry it sets OpacityButton to 1 and returns success, leaving ConfigureUnit.Instance.Desired.EntryValid alone. An invalid entry sets EntryValid to false. Once that happens, nothing sets it back, so the flag sticks even after the user corrects the text. A valid entry does not recompute ButtonsOpacity, so the buttons stay dimmed.

So on success I set EntryValid to true and then run ValidationConfigUnitSettings("Toggle") on the ConfigureUnit from the service locator, which probably recomputes ButtonsOpacity along with the other checks. Flipping the flag alone is not enough. The EntryValid and IsEntryEmpty setters are also changing to raise their own property names rather than "ButtonsOpacity", so the opacity has to come from that validation pass. I still need to check that ConfigureUnit.Instance and the located instance are the same object. A test should enter an invalid value, then a valid one, and confirm EntryValid is true and the buttons are enabled again.